The volume gadget does not lay itself out correctly for every orientation and size. The mute button, track and thumb should be placed consistently for both a horizontal and a vertical bar of whatever length the host gives it. The thumb should sit where a click would set that same volume. In the vertical bar, the top of the track should mean full volume. Even a very short bar should keep a usable track.

The gadget keeps four rectangles, muteBounds, trackBounds, thumbBounds and trackDrawBounds. GetOverGadget hit-tests the mouse position against muteBounds, and GetVolumeFromPoint turns a point on the track into a volume. I want one place per orientation that computes all four from the gadget's length. That way resize and orientation changes share the same geometry and cannot drift apart. Two routines, one taking width and one taking height, are simpler than a single routine full of orientation branches. The mute button is 24 px in both cases, and the cross axis is a fixed 24.

The thumb is 10 px long. Its leading edge must land at volume times the free travel, which is the track length minus 10, so the drawn thumb agrees with how GetVolumeFromPoint reads a click. I still need to check that function to confirm it uses the same minus-10 travel. In the vertical layout the thumb's offset uses (1 - volume), so full volume puts the thumb at the top of the track. The track length is clamped to at least 24, so a tiny gadget never gives a zero or negative travel. The drawn track is inset by 5 px, half the thumb, so its ends line up with the thumb centre at the extremes.

The callers still need updating. That means the resize handler, the orientation switch and probably the volume setter, since thumbBounds depends on volume. A test should check that volume 0 and 1 put the thumb flush with each end of the track in both orientations. It should also check that reading a point back at the thumb's leading edge returns the same volume.